The media-player state classes in the AMFM_Tuner namespace keep their pending property changes in a field named myDictionary. The name says nothing about what the dictionary holds. One backing array, _Band, is also capitalised differently from every other private field. A reader has to trace the setters and the StateChanged trigger to learn that the dictionary collects changed CRPC members waiting to be sent. The fields should have names that say what they hold and follow the underscore-camelCase convention used for the other fields. The classes should behave exactly as they do now.

Today each CRPC property setter in this class other than Busy's stores its new value in a backing field. It then records the value under its CRPC member name in myDictionary. Because Dictionary.Add throws on a duplicate key, each setter removes any existing entry first, so the key holds only the latest value. SetMetaData and SetProviders do the same for the TextLines and Band arrays. When StateChanged has subscribers, the trigger method wraps myDictionary in a MediaPlayerStateChangedEventArgs and replaces the field with a fresh dictionary before invoking the handlers.

The problem is readability, not behaviour. The doc comment above myDictionary already calls it the set of changed properties keyed by CRPC member name, but the name itself says nothing. _Band breaks the lowercase-after-underscore pattern that _textLines, _mediaType and the rest follow. I will rename myDictionary to _changedProperties and _Band to _band. These are purely mechanical renames.

I could also fold the repeated "remove if present, then Add" pair into a helper, or switch to the indexer assignment, which replaces an entry in one step. That would be a bigger edit and would make this change harder to review as a rename. It could also make someone wonder whether the semantics moved. I am leaving the pattern and its comment as they are and touching only identifiers. The CRPC member strings ("Version", "Band", "TextLines" and so on) and the CrpcMemberAttribute values are data the other side reads, so they must not change. The public Band property keeps its name; only its backing field changes.

Both fields are private, so only this file refers to them. Every use needs updating: the array allocation and clearing loop in Initialize, each setter, SetMetaData, SetProviders, the Band getter, and the two places in the trigger that pass and reset the dictionary. Missing one would fail to compile, so the compiler will catch any gaps. Another class in the same namespace has its own private myDictionary with the same setter pattern. I am renaming it to _changedProperties in the same change so the convention stays consistent across these state classes. Any other class that still uses the old name probably deserves the same rename, and that needs a look.

There are few edge cases because nothing changes at runtime. The event args still receive the same dictionary instance that was collected, and the field still points to a new empty dictionary before the handlers run. A handler that throws still loses those changes, as the existing comment says. Busy is still created only in Initialize. Reflection could be affected if anything reads these fields by name. That seems unlikely for private fields when the attributes sit on the public properties, but it is worth a quick search.

A test should pin down behaviour, not names. After several setter calls, including setting the same property twice, triggering StateChanged should deliver a dictionary with one entry per changed member holding the last value. A second trigger with no new sets should deliver an empty dictionary. Calling SetProviders should produce a "Band" entry holding the updated array, and the Band getter should return that same array.